The image-loading helper in AuxMaterial, getImageOnce, assumes every decoded pack resource is already premultiplied 32-bit BGRA, and it copies the pixels straight into a Format32bppPArgb bitmap. Resources saved in another pixel format, such as 24-bit, indexed, grayscale or non-premultiplied BGRA, come out garbled or fail. Any single-frame image resource should load correctly whatever its stored format.

Right now getImageOnce decodes the pack URI with BitmapDecoder, takes the single frame and treats it as Pbgra32. It then builds a GDI+ Bitmap in Format32bppPArgb and copies the pixels across, which the doc comment says happens "without conversion". That only holds if the file decodes to Pbgra32. A PNG without alpha decodes to Bgr24 or an indexed format, and a PNG with alpha usually decodes to straight Bgra32. In those cases the stride and byte layout don't match the destination, so the copy probably yields scrambled or shifted pixels, or it overruns or underfills the buffer.

I'll wrap the frame in a FormatConvertedBitmap targeting PixelFormats.Pbgra32, with no palette and a threshold of 0. WPF then does the conversion and premultiplication, and the existing copy code can stay as it is. The other option is to branch on bitmapSource.Format and choose a matching GDI+ format, but that adds a case for every format and breaks the premultiplied contract the rest of the method assumes. Width and height are still read from the converted source, which has the same size. Single() still throws for multi-frame images. I'll update the doc comment to say the frame is converted. Tests should load resources in 24-bit, indexed and straight-alpha formats and check pixel values against the expected premultiplied colours.